Launchable writes the combo counter's values for both teams straight into ComboManager's public static fields. It does this on launch, on every bounce, when bounces are added and when a launch ends. ComboManager now exposes those values only through getter and setter methods, so Launchable has to be brought in line with it. The combo display should behave exactly as before: 0 on launch, an add count of bounces minus one, a main count that grows by one per bounce, and -1 once the launch is over.

Today Launchable assigns ComboManager.valOneMain, valOneAdd, valTwoMain and valTwoAdd directly. It picks team one's values when PlayerID.Team is not 1 and team two's otherwise. Launching sets main to 0f. Adding bounces sets add to curBounces - 1. Each bounce sets add the same way and increments main with +=. Stopping sets main to -1f. ComboManager's state now sits behind get_ and set_ methods, so these direct accesses no longer fit. The names are unusual, but they are what I have to call.

The change is mechanical, and I keep the existing team branching untouched. Each plain assignment becomes a set_ call with the same value. The two += increments need the most care. They become set_valOneMain(get_valOneMain() + 1f) and the matching call for team two, which keeps the read-then-write order. The add value is still written before the increment, and stopLaunch is still called afterwards only when curBounces <= 0. I leave the setter as a plain value write and put no extra logic there, because the counter's meaning is 0 for just launched and -1 for not launched. Any other script that touches these four values directly, such as the combo display or reset code, probably needs the same treatment. I still need to search the project for them.

A test can build a character the way the scene setup does, with PlayerID, HealthManager and Launchable attached. It should launch the character on each team and read the values back through the getters. The test should pin down five things: main is 0 right after launch, each bounce raises main by exactly 1, add equals curBounces - 1, the other team's values stay untouched, and main reads -1 after the launch ends.